The RecordingIndexer doc comment contains opaque numeric tags, such as "127's" and a caller list ending "127, 156", plus the phrase "Written for this build". These mean nothing to a reader of the code. The comment should describe the class in plain terms that any maintainer can follow.

The summary on RecordingIndexer describes ConsoleMode, IsScanning, the worker queue and how sets are scanned, and that part is useful. Two spots get in the way. The ConsoleMode sentence names the command-line task with a bare "127's" in front of LorvitorRecordingIndexerTask. The last line reads "Written for this build from its callers" and then lists Application, LibraryManager, the library sets, 127 and 156. The numbers point to nothing a maintainer can look up, and "for this build" says nothing about the code.

I keep every descriptive sentence. I drop the numeric tag before LorvitorRecordingIndexerTask, since the task name alone identifies it. I shorten the closing line to "Written from its callers." because most of those callers are already named earlier in the comment. Other files carry the same wording, and I am rewording them the same way so the comments stay consistent. This only touches comments, so no behaviour changes and there is nothing for a test to pin down. It only has to build cleanly.